The launcher's Torridor.Api service has three problems. It decides the API is ready by probing the app's root URL, and that only answers when the bundled client is served. It looks only for a Windows executable, so it cannot start on other platforms. It passes the analysis engine's address under a name the API doesn't read. The goal is a readiness check that works whether or not the client is bundled, a start that works off Windows, and an API that actually finds the local Pufferfish engine.

Right now HealthCheckUrl returns _appUrl unchanged, and WaitForReadyAsync sends its GET to _appUrl. The API counts as ready only when its root returns success, which depends on the bundled client being served there. I'm pointing the probe at the API's anonymous status route instead, /api/health/status, built from _appUrl with any trailing slash removed so a configured URL ending in "/" doesn't produce a double slash. The wait loop then calls HealthCheckUrl rather than _appUrl, so the monitor and the startup wait check the same address. Whoever owns that route still needs to confirm it allows anonymous access in Production.

The executable path is fixed to Torridor.Api.exe. I'll choose the name by OperatingSystem.IsWindows(), as the new PufferfishService does for pufferfish. The up-front File.Exists check stays, so a missing binary on any platform still reports its path.

The engine address currently goes in as PUFFERFISH_URL. The API reads it from AnalysisOptions, covering both the criteria dictionary and the analysis clients, so I'll set AnalysisOptions__AnalysisUrl and AnalysisOptions__DictionaryUrl. With the double-underscore separator, ASP.NET configuration binds them to that section. I'll keep the trailing slash because the clients probably treat these as base addresses for relative paths; that's worth a quick check. A test should assert that HealthCheckUrl ends in exactly one "/api/health/status" when _appUrl does and does not end in a slash. It should also confirm that the environment block the process starts with contains both AnalysisOptions keys and no PUFFERFISH_URL.